The UI test helpers cannot get through a save-file dialog or a message box. Because of that, no test can drive a YouTube download all the way to a saved file, or check what the app says when it rejects a URL. Tests need to answer both kinds of modal dialog and go on running.

The helper class already knows how to answer the next form that appears. It uses `Answer` with a form type name and a timer, and it can find controls on a form by name. What it cannot do is deal with the dialogs the download path raises. The menu click on `ToFileSizeiPodNomalQualitySizeStandardToolStripMenuItem` shows `saveFileDialog1`, and a bad URL shows a message box. Both are modal, so the test would block.

Building on `Answer` seems right, keyed on "DialogForm" and "MessageBoxForm". On the runtime these tests probably run on, those dialogs keep their parts in private fields: `fileTypeComboBox`, `fileNameComboBox`, `openSaveButton` and `msgbox_text`. So I need a reflection lookup that walks up base types until it finds the field, since the field may be declared on a parent class.

The filter index the caller passes counts from 1, matching `SaveFileDialog.FilterIndex`, while the combo box counts from 0, so I subtract one. The message text goes back to the caller through a callback before the form closes.

Tests should pin down two cases. A full fetch should leave a probed file of the right size. A refused URL should produce the text 無効なURLです。 and leave the queue empty.